The fire-spread countdown is named `igni` in the square code and `igniTimer` in the plant code. Both abbreviations are cryptic, and the two classes disagree for the same concept. Give the field one clear, consistent name across both, with no change to behaviour.

In the square's fixed update, a burning square checks `igni`. When it is at or below zero, the square tries to ignite its non-sand, non-water neighbours and resets the counter to `MapSettings.instance.ignitionFrequency`. Otherwise it subtracts `Time.fixedDeltaTime`. The field starts at 0, so the first spread is immediate. The plant does the same job with its own `igniTimer`, which starts at 1 and counts down with `Time.deltaTime`. The only problem is naming: "igni" does not say that it is a countdown, and the two spellings make the classes look less related than they are.

I am renaming both fields to `ignitionTimer` and updating the comments that mention the old names. I am not merging the logic or unifying the starting values and time sources, because that would change behaviour and this is meant to be a pure rename. Both fields are private-style members, but I still need to search the project for any other reference to `igni` or `igniTimer` before finishing. A test only needs to confirm that the first spread is still immediate and that the reset interval is unchanged.